When a JSON backup fails, for example because the chosen file is in a folder that does not exist, the app still says "Sauvegarde terminée." and nothing is written. The user should be told the backup failed, so they don't wrongly believe their data is saved.

Today the save handler runs Update.AddIdKey.Execute(), calls JsonExport.start(selectedFilename) and then always shows "Sauvegarde terminée.". start catches every exception and only passes it to Log.Error, so the caller never learns of a failure. Deeper down, init and the writing routine also log and swallow their own exceptions. The writing routine even goes on after its catch, disposes the gauge form a second time and keeps building the lines. So one failed step can still look like a success, and it may leave a partial file.

I want start to return a bool, true when the file is written and false when it fails, and the handler will show an "Erreur" box with a Hand icon on false. Throwing up to the form instead would mean a try/catch in every caller. Returning a result keeps the existing logging in one place. For the result to be honest, the inner catches in init and the writing routine have to rethrow after logging. Then start's catch sees the failure, and the second dispose and the truncated file go away. A test should pick a path under a missing folder. It should check that no file exists and that the only message shown is the one titled "Erreur".